On a banked rail, the curve's lean reported by the track-out check changes in different ways depending on which way the bank points. When the bank points the same way as the lean, the lean gets deeper instead of easier, so a banked curve makes trains come off the track more often. Any bank should ease the lean toward zero by the same amount.

In TrackOutCollider's lean calculation there are two branches, one for a negative lean and one for a positive one. Each has an else-if on the sign of r.Parent.StartKnt: StartKnt < 0 in the negative branch and StartKnt > 0 in the positive one. That case does ret += StartKnt * KntPer. The bank and the lean share a sign there, so this pushes ret further from zero. The clamps that follow, ret > 0 → 0 and ret < 0 → 0, never step in. The earlier if in each branch, for the opposite bank sign, probably eases the lean already. The fix is to subtract in both else-if cases, so the amount is taken off the lean's magnitude. The existing clamps keep it from crossing zero. I am changing only the sign and keeping the branch structure.

The test runs a race and holds the throttle until the lead car is on rail 7 with ChkOut(2f) above 0.2. It then sets StartKnt to -10, 0 and 10 on every rail. It checks that |ChkOut| with either bank is the zero-bank value minus 0.1 (10 × 0.01), within a small tolerance. Starting from a lean above 0.2 keeps the clamp from hiding the result.